Email templates come out wrong in several places. A template that uses #c_vatrate shows the VAT number followed by the text "rate" instead of the VAT rate. The booking items placeholder shows at most one odd value instead of a line for each item. The extras placeholder is never filled, so it stays as literal text. Notification emails leave SMTP connections and messages open after sending. One helper has a catch block that does nothing, so it does not return a value on that path. Customers see these broken emails, so each should be fixed.

The template substitution runs a series of case-insensitive Regex.Replace calls over the body, one per placeholder. #c_vat is replaced before #c_vatrate. The pattern "#c_vat" is a prefix of "#c_vatrate", so the first call consumes the start of every "#c_vatrate" and leaves the VAT number plus "rate". By the time the VATRATE replacement runs, nothing matches it. The fix is to run the longer token first. I'm only swapping the order of those two lines, not adding word boundaries, because the rest of the list works the same simple way.

The booking items code is wrong in two ways. Each loop fills rows[i + 1] with description, sell price and quantity, then replaces the placeholder with rows[i + 1][i]. That indexes a column by the row counter, so it picks a value that has nothing to do with the item, and it goes out of range once i reaches 3. It also consumes the placeholder on the first pass, so later items have nothing to replace. The second loop, which handles extras, targets #b_allbookingitems, so #b_bookingextras is never filled.

I want each row rendered as one line: its cells joined with two spaces, followed by Environment.NewLine and the placeholder again. The next iteration then appends after it. After both loops I remove any leftover #b_allbookingitems and #b_bookingextras, which also clears them when there are no items. Building a StringBuilder per section and doing a single replace would also work. The re-append approach changes less code, so I prefer it. If a template contains a placeholder twice, each copy gets the full list, which seems acceptable. Values are inserted as replacement strings, so a "$" in a description would be read as a substitution token. That was already true before, and I'm leaving it alone.

In the SMS-over-email path, the SmtpClient and MailMessage are never disposed. I'm wrapping both in using blocks. The client settings, the fixed recipient and the plain-text alternate view stay exactly as they are. Disposing the message also releases the alternate view. SmsProviders = null and return 1 still run after the blocks.

Further down, a method catches Exception and does nothing. Since the method returns a string, I'm returning "" from the catch. That keeps the current swallowing behaviour but gives that path a defined result.

For tests, I'd render a template containing both #c_vat and #c_vatrate and check that each resolves to its own setup value. Then I'd render the booking sections with zero, one and several items and extras. The check should confirm one line per row with its fields joined by two spaces, extras appearing under their own placeholder, and no raw placeholders left in the output. If a second template copy is added, the test should cover that too.